When using sculpt tools 5 or 6, the brush preview does not turn to face the surface normal if the raycast returns exactly one hit, and that is the usual case. The brush stays in its previous orientation instead. It should align with the hit surface whenever there is at least one hit, so the preview matches where and how the stroke lands.

In two places, when the selected tool index is 5 or 6, the code sets brushTracks[0].transform.forward from cam.transform.InverseTransformDirection(firstHit[0].normal). The first is inside the per-track loop, in the branch taken outside vertex paint mode. The second is after that loop, guarded so it does not apply in vertex paint mode. Both are gated on firstHit.Length > 1, even though only firstHit[0] is read. So a single hit, which is probably the common case when the brush is over one mesh, never updates the orientation. This is an off-by-one in the guard. The index access only needs Length > 0.

I am changing both guards to firstHit.Length > 0 and leaving the rest of the logic alone. The zero-hit case still skips the assignment, so there is no out-of-range access. For multiple hits the behaviour stays the same, using the first hit. A test should cover three cases: with exactly one hit and tool 5 or 6 outside vertex paint, the brush forward follows that hit's normal. With zero hits, nothing throws. In vertex paint mode, the rotation handling is unchanged.